Several field test classes each carry a private copy of the same code: the virtual pad's centre on screen, a helper that holds a press on the pad turned by the camera's angle to walk the hero along the game's x or z axis, and a long check for whether the battle's top menu is waiting for the party's command. The copies have already drifted apart; one walks at most 300 frames and another 400. These tests should share one host-level way to walk and to read the battle menu, so that a fix or tuning made once reaches every test. No test should change what it does.

In AfterBattleJobTests the hero is moved by a private static Walk(alongX, alongZ, until). It holds a press on a Pad constant at (150, 150) and offsets it by 100 along axes rotated by the active camera's GetAngleY. It steps EngineLoop directly for up to 400 frames while until holds, then calls GameHost.Step once. WalkTo and the two level-up tests build on it. The battle loop in PlayThrough also repeats a four-part test inline: top is non-null, windowControl.IsCreateWindow is set, IsDecideCommand is not, and setInvokeList[1] sits at localPosition.y of 120. When all of that holds, the loop taps setInvokeList[0] to fight.

MenuMemberJobTests and FieldJobTests carry the same walk and the same menu test, each with small differences. MenuMemberJobTests caps its walk at 300 frames, and FieldJobTests counts frames itself and makes until optional. Because the code is copied, a change to the pad's position, the camera turn or the "menu waits" condition has to be made in every copy, and the copies can silently disagree.

My plan is to move this into GameHost, next to Tap and Step. It gets a public Pad, a Walk(alongX, alongZ, until, frames = 400) that keeps the same offset formula, and a BattleTopMenuWaits predicate. Walk's default of 400 frames matches this file's current cap, so the calls here can drop the private helper and pass the same lambdas unchanged. FieldJobTests can keep its own signature as a thin wrapper that passes frames and treats a null until as always true. I prefer this to a shared base class because the tests already lean on the static GameHost for everything else and are grouped by a collection, not by inheritance. The shared walk advances frames through the host's own frame call instead of EngineLoop directly. I still need to check that this runs exactly one engine frame, the same as before, so walking timing stays the same. MenuMemberJobTests' walks would move from a 300-frame cap to 400. Their until conditions stop them early, so this should matter little, but it is worth watching.

There is one edge in PlayThrough. The tap still goes through the local top, while the predicate fetches BattleTopMenu_V2.Get() again. Both run in the same frame before any step, so they should be the same instance, and the predicate guarantees it is non-null before top is dereferenced. The branch order must stay the same: the top menu first, then the battle load window's start, then yes, then setting. Otherwise the loop would tap different things. FieldJobTests taps setInvokeList[button], not 0, so the predicate has to test only the "waits" state and leave the choice of button to the caller. For MenuMemberJobTests' plain fight-or-page loop, a small shared helper can fight when the menu waits, else tap the open message window, else step.

With Pad moved, MenuMemberJobTests' page taps should point at the shared constant instead of its own PadCentre. The other private Pad fields and comments in these classes go away. The doc comment on the shared Walk should keep the axis convention, that alongZ +1 means the game's -z, since WalkTo depends on passing -dz.

No new test is needed. The existing ones pin the behaviour down. The level-up loop must still reach level 2 within its battles. WalkTo must still stop the hero within 1 of the target on each axis. The return-to-start encounter must still come up as a NORMAL battle with unit 1000 in the first scene slot. If any of these start to fail, the frame stepping or the frame cap of the shared walk is the first place to look.